The AI tool that opens work orders, like several sibling tools (duplicate-document check, sub-ledger and debt-aging tools, company memory), builds its parameter schema and reads its arguments through a shared helper whose name, DorteNex, says nothing about its purpose. Anyone reading or extending these tools has to go look it up to learn it only builds schemas and reads or trims text and numbers. The tools should use a clearly named, agent-level text helper instead. Schemas, argument handling, truncation limits and messages must stay exactly the same, so the model-facing contract and user-facing cards do not change.

Today VelratoAiWorkOrders gets all of its argument plumbing from DorteNex. The tool definition calls DorteNex.ObjectSchema with a set of DorteNex.Prop entries: type with the industrial/service enum, item_id, quantity, unit_id, customer_id, name, description, cost_center_id and replace_draft_id, with only type required. Prepare reads type with DorteNex.Str and lowercases it. It reads name and description with Str, trims them and cuts them with DorteNex.Truncate to 200 and 500 characters. It reads item_id, unit_id, customer_id and cost_center_id with DorteNex.Int and a 0L default, and it parses replace_draft_id from Str. The action handler also uses DorteNex.Truncate to cap the exception text at 200 characters in the "لم يُفتح أمر العمل: " failure message. Quantity is not read through DorteNex at all; it goes through SilaAiTools.DecimalArg, and I leave that as it is.

The problem is readability, not behaviour. It is unclear what DorteNex means, yet everything it provides here is agent-argument and text utility. The same calls appear in VelratoAiInsights, VelratoAgentDimensionTools and VelratoAiCompanyMemory, so the cost of the opaque name is spread across every tool. I want all of these call sites to go through SilaAgentText. That name sits beside SilaAgentTool, SilaAgentToolContext and SilaAgentToolResult and says what the helper is for.

I could add a per-file Imports alias, or leave DorteNex as a thin forwarder. An alias would keep the opaque name in one place per file and let new code keep using it. A forwarder would leave two names for one thing. Switching every call site directly is mechanical and keeps each call's arguments exactly as they are, so the risk is low and the result reads cleanly. Whether DorteNex can then be deleted, or still has callers in files I am not touching here, needs a look across the project before anyone removes it.

The edge cases are about keeping behaviour identical. The method names and signatures I call on SilaAgentText are the same as on DorteNex: ObjectSchema taking a JProperty array plus an optional required-names array, Prop with name, JSON type, description and an optional enum, Str, Int with a Long default, and Truncate with a length. I assume the underlying logic is the same too, probably because the helper has simply moved under the new name. Things that depend on that include: Str on a missing key must still give something safe to call ToLowerInvariant and Trim on; Int must still return the 0L default when the key is missing, so the item_id and quantity check and the optional customer and cost-centre paths work as before; and an empty or bad replace_draft_id must still leave replaceId as Guid.Empty.

In this file the change is confined to those helper references. SQL lookups, the cost-centre check that repeats at confirmation, permission checks and draft-store handling stay untouched. The sibling tool files need the same substitution so the project builds against one helper name. Company memory's topic and fact schema, the insights document enum and day-window clamp, and the dimension tools' output and basis enums all go through the same calls.

A test should pin down that the serialized schema for the work-order tool is identical before and after, including the required list and the type enum. For Prepare it should check four things: an unknown type still fails with "type يجب أن يكون industrial أو service."; an industrial request without item_id or with quantity at or below zero still fails; a name longer than 200 characters and a description longer than 500 are cut to exactly those lengths after trimming; and a non-GUID replace_draft_id creates a fresh draft without error.